Paging through fighters in this view goes wrong when the owned fighters' slots have gaps. With fighters in slots 0 and 2 and slot 1 empty, Previous and Next land on a missing slot or stop early. They should step through the owned fighters in order, with no gaps, so every recruited fighter can be reached.

At present the view sets m_currentCharacter from characterModel.m_index, the fighter's slot number. OnPreviousCharacterRequested and OnNextCharacterRequested change that number by one and look up GetCharacterWithIndex with the result. Slots can be sparse, though. With a fighter in slot 0 and another in slot 2, Next asks for slot 1, where nothing lives, so the lookup probably fails. The comment says the Previous and Next buttons are hidden at the ends in the constructor. If that check counts owned fighters, it disagrees with a slot number like 2.

So I will treat the position as an index into GetOrderedCharacters(). At load I will set it with IndexOf(characterModel), and both handlers will index that list. This keeps slot numbers out of navigation without renumbering the stored slots. I still need to check that GetOrderedCharacters is sorted the same way the button hiding counts, and that IndexOf finds the same instance GetCharacter returns. If it does not, IndexOf returns -1.

A test should give the player fighters in slots 0 and 2 and check that paging reaches both fighters and stops at each end.